The view readers for opportunities, quotas, customer-service cases and campaigns take a culture string and turn it into the culture used to format dates, numbers and currency. Right now they all get that culture through one shared lookup helper. Per-read changes to the culture, such as currency settings, can then probably leak into other reads or collide with them. Each view read should work with its own culture object built from the given string. That keeps formatting consistent and isolated from one read to the next, while the rows and columns returned stay as they are.

Today ReadOpportunityView, ReadQuotaView, ReadCSCaseView and ReadCampaignView each start by setting m_oObjectCulture from MxField.GetCultureInfo(sCultureString). ReadCSCaseView also hands a culture from that same helper to the CSCaseAccess it builds, through csEntryAccess.currentCultureInfo. Formatting downstream reads the culture through GetCultureInfo(), for example when MxDuration.GetDurationNames is called. So whatever the helper returns is the object every later formatting step uses.

I think the problem is that the lookup helper hands back a shared or cached instance. The opportunity reader takes a forceCorporateCurrency flag, which hints that the culture's currency details may get adjusted during a read. On a shared instance, that adjustment would show up in other views or other sessions. A shared instance may also be read-only, so adjusting it would fail. I still need to check what GetCultureInfo does inside MxField to confirm this. Either way, the fix is for each reader to build its own culture from the string.

I am routing these call sites through a dedicated creation method on MxField named createCulture. That method lives in MxField and has to exist there alongside the current helper. I prefer this to changing GetCultureInfo itself, because other callers probably rely on its current behaviour. Those callers may depend on the caching or on getting the same instance back, and changing the helper would affect them all at once. Adding the new method keeps this change limited to the view readers. I also keep m_oObjectCulture and currentCultureInfo as the places where the culture is stored, so nothing downstream changes.

There are edge cases. ReadCSCaseView now builds two separate culture objects from the same string, one for m_oObjectCulture and one for csEntryAccess.currentCultureInfo. They should format the same way, but an adjustment to one will not reach the other. I need to decide whether that is acceptable or whether the access object should share the reader's instance. Empty or invalid culture strings have to behave the way they do with the current helper, probably by falling back to a default culture, so createCulture must copy that fallback. The overloads that pass null for pUsersAndGroupsHash or the delegate go through the same main methods, so they pick this up automatically.

For tests, I want to read two views in a row with different culture strings and check that each one formats dates, numbers and currency for its own culture. I also want to check that an opportunity read with forceCorporateCurrency set leaves a later read without it unaffected. A test that feeds an empty or unknown culture string should pin down the fallback. Finally, I should search the rest of the data layer for other view readers that still call GetCultureInfo and decide whether they need the same treatment.